When a cashier edits a cheque line (quantity, price or label) and the edited line cannot be added back, for example because AddBasket returns false or throws, the line simply vanishes from the cheque. The old line has already been deleted before the re-add is attempted. The cashier then has to find and re-scan the product, and may not even notice it is gone. If the edit cannot be applied, the cheque should keep the line exactly as it was before the edit.

In the edit handler I open ChegueBasketDetailView for the selected basket, and on OK I call DeleteBasketFromCheque(basket.ID) before calling ChequeBasketManager.AddBasket with the edited quantity, sell price and label. I delete first on purpose, so the cheque never holds both versions at once. The cost is that when AddBasket returns false (probably because of stock, expiry or similar checks) or throws, nothing puts the line back, and the cashier silently loses it.

I'll capture basket.CurrentQuantity, basket.SellPrice and basket.Label before showing the dialog. The dialog works on the basket and hands it back through chegueBasketDetailForm.Basket, so it may change the object, and reading these values afterwards could give the edited values. I'll track success with a flag and do the restore in a finally block. That covers both the false return and an exception, and the exception still propagates to the outer try. Reordering to add before delete would undo the no-duplicates intent, so I'm not doing that. In the restore call I pass false for the expired-product check, because the original line was already accepted and must not be refused on that ground now. I refresh the basket and grid only when the restore succeeds.

Edge cases: the restore itself could fail or throw from inside the finally. A throw there would replace the original exception, and I'm leaving that as it is. Tests should check three things. First, a successful edit replaces the line. Second, a rejected edit leaves the original quantity, price and label. Third, an exception during the add still leaves the original line on the cheque.